In the shop editor's main window, the zone Delete button does nothing. Clicking it leaves the selected zone in both the list and the shop. Dragging a link from the links tree onto the chosen-links list also does nothing, so links can only be added another way. Both should work: Delete removes the selected zone and marks the shop as edited, and dragging a tree node onto the list adds that link.

Right now button_zone_delete_Click has an empty body. On the drag side, list_chosen_links_DragEnter exists but is not wired to any event. Nothing starts a drag from treeviewlinks, so a drop can never happen. For the delete, the rows of list_zones are in the same order as GoApplication.ShopData.getZoneDetails. I can take SelectedIndices(0) and remove that index from both the data and the list, instead of matching the row by its text. After that no row is selected, so I disable button_zone_edit and button_zone_delete and call Edit() to mark the shop dirty. The handler assumes a row is selected. That should hold if the delete button is only enabled while one is, but I still need to check that.

For dragging, I handle treeviewlinks.ItemDrag and start a copy drag with the node's text. The DragDrop handler on list_chosen_links_main_form probably adds the tree's selected node, not the dragged data, so I set SelectedNode to the dragged item first. I also wire DragEnter (to allow Copy) with Handles on list_chosen_links_main_form. The list probably also needs AllowDrop, which I should check.

Tests should cover these cases:
- Deleting a middle zone removes the matching entry from the list and from the shop data.
- After a delete, both buttons are disabled.
- Dragging an unselected node onto the list adds that node's link, not the one that was selected before.